The `type PATH [TEXT]` command works out the text by cutting the raw command line at the lengths of the parsed tokens. When those tokens are not spelled the same as the raw text, the input field gets the wrong string. The text should come from the parsed arguments, matching how every other command reads its input.

Right now `Execute` passes both `args` and the raw `line` into `Type`. `Type` trims the line and cuts off `args[0].Length` characters, then `TrimStart`. It then cuts off `args[1].Length` more characters and trims what is left. This only works if each token's length equals its span in the raw line. If the tokenizer changes a token, for example by dropping quotes around a path, the cut lands in the wrong place. The field then gets part of the path or loses the start of the text.

I'll stop passing `line` and set `field.text` to the tokens after the path, joined with single spaces. That keeps `Type` in step with the other commands and needs no re-parsing. It has a tradeoff: if the tokenizer splits on whitespace, runs of spaces inside the text probably collapse to one space, and leading or trailing spaces are lost. With no TEXT, the join gives an empty string, so the field is cleared as before. `Skip` needs Linq, which is probably already imported, since `FirstOrDefault` is used. A test should type several words into a field, check `field.text`, and check that `onEndEdit` fires with that same value.